In the ending level, Drako's key group and Kerr's sit together a short walk ahead of the player. The ending's warp point is only a few units ahead. So the scripted moment where Drako's blow sends the player onward lands them right among both groups, and Kerr is not yet wired to the ending manager's Drako group. Kerr should stand well past Drako, and Drako's blow should land the player at Kerr. Then the final fight plays out as a separate step.

Right now the level setup makes a "WarpPoint" at GroupsAhead minus 3 on z and gives it to gm.warpPoint for whichever story manager is active. The key groups all get moved up the same GroupsAhead distance. For the ending, that puts Group1 (Drako) and Group2 (Kerr) side by side, with the warp landing in front of both. Also, EndingMgr's drakoKeyMother is never set here, so the manager probably has no way to know which Mother is Drako's.

I'll handle this only when the manager is an EndingMgr and both Group1 and Group2 can be found by name. In that case I set drakoKeyMother from Group1's Mother, and I push Kerr's group and the warp point the same extra distance (a new KerrAhead of 26) along z. Moving both by the same offset keeps the landing spot 3 units short of Kerr, just as it sits short of the groups now. I could give each its own fixed position, but a shared offset keeps the two in step if GroupsAhead changes. The null checks keep the prologue and any scene missing those group names untouched. The existing logic can still assume groups exist. Whether EndingMgr actually reads drakoKeyMother on Drako's death to trigger the warp still needs a look. A test should play the ending and check that after Drako's blow the player ends up near Kerr, and that Kerr stays far away before that.